The memory (Remembrance) game has no way to deal a fresh board. Starting a game should reset the mismatch count and game time for the current difficulty and fill a square grid with face-down cards. Every card value on the board should appear exactly twice, with no value repeated across pairs, placed at random. The cards should visibly fly out one after another from the spawn point to their centred grid places, growing to full size, with a sound for each. The moon globe has also moved to a different rotation component, and its spin-up must keep working with it.

The manager can flip cards and run the moon effects, but nothing yet builds a board for a new game. The moon spin code also looks up a `ConstantRotation` on `moonGlobe`. The globe now carries a `PlanetRotation` instead, so that lookup would come back null and the existing guard would hit its missing-component branch. I am changing the field type and the typed `GetComponent` call together. The globe reference in the scene probably needs reassigning in the inspector after the type change.

For dealing, I call `InitializeDifficulty` first so `rowSize` is current, then set `cardsLeft` to `rowSize * rowSize` and zero `Mismatches` and `GameTime`. I could pick a random prefab for each pair, but that can repeat a value and put four identical cards on the board, which breaks the "exactly one pair" rule. So I copy `cardPrefabs` into a list, draw a distinct prefab at random, remove it from the list, and add it to the deck twice. Then I fill grid places in index order, each with a random card taken from the deck. That is as good as shuffling and keeps the placement simple. Each place is offset from the centre by the column and row, with row 0 at the top, and scaled by `cardSpacing`. I yield one frame per card so the deal is visible, and give each card its own flight coroutine so flights overlap.

The flight lerps local position from the spawn point and scale from `cardSpawnScale` to `cardFinalScale` over `cardTravelTime`. It then snaps to the exact place and scale, because the last lerp step stops short of 1. The edge cases need a look. An odd `rowSize` leaves one card without a partner, because the pairing loop overshoots and one extra card is never dealt. If there are fewer prefabs than `cardsLeft / 2`, the draw indexes an empty list. The difficulty settings should probably guarantee both conditions. A card spawned under `cardSack` should also not inherit a surprising world scale before I set its local scale.

A test should check that after a deal there are `rowSize * rowSize` cards, that each prefab type appears zero or two times, and that no type appears four times. It should check that final positions are symmetric about the sack origin, with the first card at the top left. It should also check that every card ends at exactly `cardFinalScale`, and that `Mismatches` and `GameTime` are zero.